On KuCoin spot, a 5-minute chart or a month chart opened partway through a bar shows that bar wrong. The history arrives as native 5-minute or 1-month klines, while the live feed for these series streams finer klines (1 minute and 1 day). The live data then gets built onto a bar whose history has a different shape. The forming bar should hold exactly the trades inside it, from before and after the chart opened, with correct OHLCV. Scripts should receive each bar once, when it is complete. Otherwise indicators and recorded bars come out wrong.

The historical request builder gets its interval from GetKucoinRequestInterval. For spot 5 minutes that is the native 5-minute interval, and for spot month it is the 1-month interval, with IsCalendarMonth set for every Month series. The live side uses GetKucoinLiveInterval. Its summary says it deliberately uses a finer base in three cases: spot 5 minutes streams 1 minute, spot month streams 1 day, and futures 6 hours streams 1 hour. A comment next to the target-granularity code says the chart builds streamed klines into its bar "as it does the history's". That only holds if the history is made from the same klines. Here it is not. The last, still-forming bar in the history is one coarse kline. The chart then folds 1-minute or 1-day klines into it and has no way to tell which part of that coarse kline a given fine kline repeats or replaces. The same minute, or the same day, can end up counted twice, or the bar can lose what happened before the opening.

I can see two ways to fix it. The chart could reconcile a coarse kline with fine ones, but that is guesswork. The other way is to ask the history at the same base the live feed uses and build the series' bars from it. I prefer the second. The client already does this for lengths KuCoin has no interval for: it fetches finer klines, normalizes them, and runs HistoricalDataManager.Aggregate with BarLength. So the request builder should call GetKucoinLiveInterval instead. For 5 minutes, the 1-minute granularity is shorter than the length, so BarLength is set by the rule used today. For futures 6 hours the same rule applies at 1 hour.

Months need their own path, because a calendar month is not a fixed TimeSpan. I will add BarMonths to KucoinHistoricalDataRequest, set to 1 when the series is Month and the granularity is below 43200 minutes. IsCalendarMonth should then only be true when the granularity really is 43200, because the klines being fetched are now days. In the client, after normalizing, if BarLength is absent and BarMonths is set, I call Aggregate with a zero span and the month count. I still need to check that this overload groups by calendar month the way I expect.

There are a few edge cases. A minute or a day can be partly in the history and then updated by the stream. It has to replace the existing kline, not be added to it. The test puts a 10:12 trade on each side of the opening for exactly this reason. The bar the script sees must be the completed one, delivered once. Fetching finer klines also means more requests for the same range: five times as many candles for 5-minute series, and about thirty per month. Paging already handles counts through maxCandlesPerRequest, so this is probably acceptable. The comments on the request model, on GetKucoinLiveInterval, and in the client should say that history is asked at the streamed base.

The test for 5 minutes places one closed bar with a single trade at 98. The next bar gets three trades before the chart opens, including one in its third minute. After the kline stream subscribes, it gets a sell at 99 in that same minute, a buy at 104, and a trade at 102 that opens the following bar. The test should check the three candles exactly, the middle one being O100 H104 L99 C104 V5.5. It should also check that the script recorded only (closed, 1) and (bar, 5.5). That pins down both the merge and the rule that each bar is delivered once, whole.

For the month case, the test opens a chart on the second day of a future month after two pre-opening trades. It streams day-2 and day-3 trades, then expects the last candle to sit at the month start with O100 H104 L99 C104 V4.5. This exercises the BarMonths path against the 1-day feed.